In the weapon panel, the local that holds the next upgrade cost is named `greatStrength` in three places: frame setup, the strengthen popup, and the post-upgrade refresh. The name sounds like a strength level, not a price. That makes the cost formula harder to follow and easy to misuse when someone edits these methods. Please give the variable a name that plainly says it is the price of the next upgrade, consistently in all three places, with no change to how the cost is computed or shown.

In each of the three places, the cost is computed the same way: data.price times (data.strength + 1) times 0.5f, cast to int. The result goes into strengthprice's Text in setFrame and in the refresh after an upgrade, and in popupstrength it becomes the `price` checked before upgrading. The comments already insist that the shown price and the checked price must stay in sync. Having a local called `greatStrength` hold a currency amount works against that, because a reader might think it is a strength tier. I am renaming it to `upgradeprice` everywhere it is declared and used.

I considered pulling the formula into a shared helper so the three copies cannot drift apart. That is a bigger step, though, and the request is only about the name. So I keep the three inline computations as they are and change the identifier only. The truncating cast, the 0.5f factor and the sell price of data.price * 0.1f all stay exactly the same.

In popupstrength the odd int.Parse(x.ToString()) round trip stays too. It is just an int copy, and the rename does not affect it. Each variable is local to its method, so nothing outside these methods references it and no other code needs updating. There is no behaviour to test beyond checking that the build still compiles. A quick look in the UI should confirm that a price of 1000 at strength 2 still displays 1500.